The notice header's XML mapping is wrong in two ways. The direction number and direction name are written to and read from each other's attributes. The list of wagons for pickup cannot be serialized at all. The header needs to round-trip correctly, with the direction attributes and the wagon list intact.

Right now DirectionNumber carries [XmlAttribute("direction_name")] and DirectionName carries [XmlAttribute("direction_number")]. The attribute names look correct, but they sit on the wrong properties, so every document swaps the two values. I'll move each attribute onto its matching property.

WagonsForPickUp is the bigger problem. It is an IEnumerable<Wagon_0_1> marked as an XmlAttribute. XmlSerializer can't put a complex collection into an attribute, and it can't deserialize into an IEnumerable, so it probably throws when the serializer for the type is built. I'll change it to a List<Wagon_0_1> and map it with XmlArray("wagons_for_pickup") and XmlArrayItem("wagon"), which gives a wrapper element with one wagon element per item. That element name matches the wagon root name used for Wagon_0_1. Callers that assign some other IEnumerable to this property will need a look.

A test should serialize a header with a Cyrillic direction name, check that the name lands in direction_name, and check that the wagon number survives deserialization.